In getEntryBookAccounts, the stream parameter and the local XML writer are named streamEntryCounts and _writerCounts. The method writes bookkeeping accounts, the sub-account lines of an entry, not counts. "Count" looks like a mistranslation of the Spanish "cuenta". The misleading names make the XML export harder to read and search. I want the names to say "accounts", consistent with the same cleanup in the sub-account insert helpers. Callers, the emitted XML and the return value must not change.

getEntryBookAccounts takes a ParametrosConexion, an entry GUID and a Stream. It returns false at once if the stream is null. Otherwise it opens a Neutral_BBDD connection and wraps the stream in an XmlTextWriter with indented formatting. It queries the entry's lines into a DataTable and writes an ASIENTO element holding one APUNTE element per row. Each APUNTE carries BI, COD_SUBCTA, COD_CONTRA and a TIPO attribute. TIPO is worked out by comparing importe against the rounded VAT, recargo and retention amounts and against bi. The code is fine. The only problem is the vocabulary: streamEntryCounts and _writerCounts read as if the method writes counts, when it writes accounts.

The cause is almost certainly a translation slip from "cuenta", which means both account and count. The same slip appears in related helpers, such as the codCount1/codCount2 parameters of InsertBookAccountBookAccount and taxCount in InsertTaxBookAccount. Those are being renamed to the Account form at the same time, so I should follow that convention rather than invent a new one. A broader option would be to rename the method too, or rework the writer into a using block. Both go further than needed. The method name already says BookAccounts. Changing how the writer is disposed would alter behaviour, for example whether the underlying stream is closed, and callers may depend on the stream staying open after Flush. So I keep this to identifier renames.

In C# the parameter name is part of the public surface only for named-argument call sites. Someone should check whether any caller passes streamEntryCounts: by name. If one does, it must be updated or it will stop compiling. Positional callers are unaffected. The writer is a local, so its rename touches nothing outside the method. The element names ASIENTO and APUNTE, the attribute names, the catch block that sets error = false, and the final WriteEndDocument, Flush, disconnect and Dispose sequence all stay exactly as they are. I'll rename every use of the writer consistently, including the calls after the try/catch, so nothing refers to a name that no longer exists.

One point stays as it is and is worth stating. The variable error starts as true and becomes false on failure, so it really means success. That is not part of this naming pass and I am not touching it here.

A test should fix the output so the rename is provably behaviour-neutral. Feed an entry with rows whose amounts match each TIPO branch and assert the exact XML structure and attribute values. Also assert that a null stream returns false, and that the stream is flushed but not closed afterwards. Comparing output from before and after the rename for the same fixture would be enough.